A software update file whose tags are out of order is flagged invalid, but is then reported as valid anyway. Also, the 8-byte big-endian size field of each tag record is not read correctly. Out-of-order files should stay rejected, and tag sizes should parse properly.

In the tag loop, each record is one tag byte, an 8-byte size field, then Size bytes of value. When a tag byte is lower than previousTag, the code sets ViewModel.UpdateValid to false and breaks. The existing comment says that UpdateValid is later set back to true, so the rejection is lost. Returning instead of breaking leaves the method at that point, so that reset never runs. I still need to check that skipping the rest of the method after the loop leaves nothing half-initialised. The size read passes all 8 bytes to Conversion.ToUInt, which takes at most four. The field is big-endian, so the low-order bytes are the last four. I take those with Skip(4), which probably needs System.Linq available in this file.

Sizes that need more than 32 bits cannot be represented. The cast to int also means a value above int.MaxValue turns negative. Tests should check two things: a file with a tag lower than the one before it leaves UpdateValid false, and a well-formed record yields a Value of the declared length.